The test scene helpers have no way to build the Mellalio words game. That game needs a character selector panel with an overlay and three clickable Player buttons. The three-button setup is already built inline for another character-pick game. Without a scene for this game, its pick-a-lily flow cannot be covered by tests.

Today the only character selector scene building lives inline in the arrow game's scene. It creates three Player_i objects under the PlayerSelectionScreen, spaced at -4 + 4*i, each with a Motif child and a BoxCollider2D so Play.Click can hit them by name. The Mellalio words game uses a different selector type, CharacterSelectorContent. That type needs an overlay SpriteRenderer as well as the buttons array. Copying the loop a second time would make the two scenes drift apart, so I'm moving it into a shared Buttons(name, parent) helper. The arrow scene will call it instead of its own loop, and its object names, positions and colliders stay the same. A Selector() helper then builds the CharacterSelectorContent, its Overlay child and its buttons. I still need to check that Obj attaches a SpriteRenderer, since the overlay relies on GetComponent.

The new MellalioWordsGame scene uses Selector(). The test should click Player_0..2 one after another. On the first round it clicks a wrong lily twice and checks that only one life is lost. It then clicks the right lilies over two rounds per character and should end with game.won. The existing arrow test pins down that the refactor leaves that scene behaving the same.